The ProgressDialog in Fluid.Controls exposes its cancel event under the misspelled name ClieckClose. Callers have to type the typo to subscribe to it, and it looks sloppy in the public API. The event should be correctly spelled ClickClose, with the same behaviour as today.

Right now the dialog keeps a private event field, m_ClieckClose, and wraps it in a public event ClieckClose whose add and remove accessors forward to that field. When cancelBtn is clicked, cancelBtn_Click null-checks the field and raises it with the dialog as sender and EventArgs.Empty. Nothing about that logic is wrong; only the name is. I'll rename both the public event and the backing field to ClickClose and m_ClickClose. I won't keep the old name as an obsolete alias, because every subscriber is inside the solution and can be updated together.

Renaming a public member breaks every subscriber. I know of two that need updating: the TravelLite page that lazily creates _progressDilog, and the DialogTests case. The handler method in that page, _progressDilog_ClieckClose, can keep its name for now because only the event reference has to change. Other uses across the project probably exist and still need a search. The existing test, which counts cancellations through the event, should keep pinning down that clicking cancel raises ClickClose.